The maximum upgrade level, 5, is hard-coded in several places: the economy's owned-level fallback, purchase validation, ownership clamping, description ladders and tests. If that cap ever changes, these copies can drift apart. I want one shared definition of the cap that every place reads, so that the cap cannot be inconsistent.

In this economy class, GetEffectiveOwnedLevel returns a literal 5 when EconomyEnabled is false. The upgrade purchase check rejects an entry when targetLevel is greater than 5. The customizer adapter already clamps with MaxUpgradeLevel, but elsewhere it writes 5 directly: the stat lerp divides by 5f, and the fallback paths set EngineLevel, BrakeLevel and the like to 5. The ownership store clamps to 0–5. The description arrays are sized 5. Any of these could fall out of step with the adapter's constant.

I will point every one of them at RCCPT_CustomizerAdapter.MaxUpgradeLevel rather than add a second constant, because the adapter already owns that value and uses it for its own clamp. Behaviour should not change: the owned-level fallback still equals the cap, and a target one past the cap is still Invalid. In the lerp, the cast to float matters, or the division would truncate to an integer. Tests should check that buying a level above the cap is rejected and that the disabled economy reports the cap as the owned level. The stat loop in the tests should also run up to the same constant.